When a YT signal row is loaded, the main station's second-stage switch columns ifytmtomstarttwosecond and ifytmtosstoptwofirst both overwrite the device name. Their own properties stay empty, and the row comes back with the wrong DevName. Each column should fill its own property so YT results display correctly.

In the column switch that fills a YT signal from a row, the cases for "ifytmtomstarttwosecond" and "ifytmtosstoptwofirst" both assign to this.DevName. This is probably a copy-paste slip from the neighbouring cases. Whenever either column is present it overwrites whatever the "devname" case set, depending on column order, and IfYTMToSStartTwoSecond and IfYTMToMStopTwoFirst are never filled. The fix is to point each case at its matching property. The property names don't mirror the column names exactly: "ifytmtomstarttwosecond" maps to IfYTMToSStartTwoSecond, and "ifytmtosstoptwofirst" maps to IfYTMToMStopTwoFirst. I'll follow those existing names rather than rename properties that other code may bind to.

These flags seem to convert "0" to "/" somewhere, probably in their setters, but I still need to check that. A test should read a row with devname '#1主变' and both flag columns set to '0' through TableControl.GetSignal<YtSignal>. It should then expect "#1主变|/|/", which proves DevName survives and both flags land in their own properties.